On the order screen, the main grid of order lines does not respond to a double-click or a selection change. After a line's price, discount or quantity is edited in the grid, the order totals are not recalculated. The totals should update after every such edit.

The view's code-behind already wires up other handlers, such as EditBox_MouseUp, and forwards actions to the view model `_vm`. Nothing yet handles a double-click on MainDataGrid, its selection changing, or the end of a cell edit. I am adding handlers that call `_vm.MouseDoubleCommand` and `_vm.SelectionChangedCommand`. I cast these to ICommand, as the neighbouring views now do, since the property type probably doesn't expose Execute directly. The XAML still needs to hook these events up, and the view model has to provide both commands and ResetOrderTotal. Those still need a look.

The tricky part is CellEditEnding. When it fires, the edited value has not yet been committed to the bound line. Calling ResetOrderTotal directly would therefore total the old numbers. I defer the call through Dispatcher.BeginInvoke so it runs after the commit. The event fires on a cancelled edit too, which is harmless because nothing changes. A test should show that editing a quantity updates the total to the new value, not the previous one.